The reconnect and send code in the connection status class is hard to follow because of its names. The stopwatch in the send-retry loop is called `fr`. The clock that gates the subnet rescan is called `FiVeClock`, even though the rescan fires after 60 s. The shared ping counter and reply list are `n` and `lstN`, and the per-target loop index is `nnn`. I want these renamed to say what they hold, with the comments kept in step and behaviour left exactly as it is, so the next person can follow the reconnect flow.

Today the send path writes the command, and after each successful write it restarts a stopwatch named `fr`. It then polls the shared read task until `fr.ElapsedMilliseconds` reaches `TimeoutData.Timeout`. The reconnect loop starts `FiVeClock` at the first disconnect it sees. Once that clock is past 60000 ms, it rebuilds the list of disconnected controllers and resets the statics `ConnectionStatusClass.n` and `lstN`. It then fires pings across each /24 and waits until `n` equals the number of pings sent, or until 5 s pass. After that it tries every responder in `lstN` against the stored ports, indexing the candidate lists with `nnn`. `Ping_PingCompleted` increments `n` on every completion and adds only successful replies to `lstN`.

None of that is wrong as such, but the names hide it. `FiVeClock` reads like a five-second timer while the check is 60 s. `n` is a class-level static that two methods coordinate through, and a one-letter name makes that coupling invisible. `lstN` says nothing about holding ping responders. `fr` and `nnn` force the reader to trace usages to learn what they are. The existing comments already spell these meanings out, which is a sign the names should carry them.

I'm keeping this as a pure rename. The stopwatch becomes something that says it times the last send. The clock is named for the subnet scan it gates. The counter and list are named for completed pings and ping replies, and the loop index for the target being tried. I'm deliberately not restructuring the loops or changing any timing, thresholds or ordering in the same step. A rename that leaves behaviour identical is easy to review. Mixing it with logic changes would make a regression in this reconnect path hard to spot. The same kind of cleanup is happening in other files, where literal function-type numbers are being replaced with named constants, so this fits the broader tidy-up.

Beyond the usages, the static field declarations for the counter, the reply list and the scan clock have to be renamed too. I still need to check whether anything outside this class refers to `ConnectionStatusClass.n` or `lstN`. If it does, those references must move to the new names, or the build breaks. The XML doc comments on `PingSimpleTest` and `Ping_PingCompleted`, along with the inline comments mentioning `fr`, `n`, `lstN` and `FiVeClock`, have to be rewritten so the prose doesn't point at names that no longer exist. The Japanese log strings and console messages stay untouched.

The edge to watch is a name collision. Each new name must not shadow a local or another member in the methods where it's used, especially inside the deeply nested scan loop, which already has `i`, `nCt`, `nloop`, `tcp` and `ns` in scope. The loop index also appears in many `lstCtrlData[nlstCt[...]]` lookups. Every one has to switch together, or a stale index would silently address the wrong controller if another variable of that name existed.

For verification, the build is the main check. Beyond that, a test should confirm the following still hold. `Ping_PingCompleted` bumps the counter for every completion, whatever the status, and adds only successful replies to the list. The scan resets both before pinging. The rescan still triggers only after the clock exceeds 60000 ms and restarts the clock afterwards. The send wait still measures from the last successful write.